The table sales screen refers to order statuses that do not match the order model the rest of the client now uses. Its active-order filters leave out orders marked `Transferred`, and a newly opened table account starts as `Orden`. As a result it can treat finished accounts as still live, or fail to build. The screen should use the shared status vocabulary. An account counts as active unless it is Paid, Cancelled or Closed, and a new table account starts as Open. This keeps table occupancy, release and opening consistent with the other sales screens.

Today the tables view model works out which orders are "active" in several places. One is the main load query that fills the table grid. Another is the local snapshot rebuilt from `_context.Orders.Local`. There is also the release query that gathers a table's accounts with their items and payments, and the two guards run inside the open-table transaction: a direct `TableId` check and an `OrderTableLinks` check for tables that are secondary members of another account. Each of these excludes Paid, Cancelled and `Transferred`, and opening a table creates an order with `OrderStatus.Orden`. These names belong to an older status set. The neighbouring screens now use Open, Paid, Cancelled and Closed. The bar accounts screen drops Delivered/PaidCash in favour of Closed/Paid, the pedidos screen opens orders as Open, and the new sales tests seed orders with `OrderStatus.Open`.

The fix is to swap `Transferred` for `Closed` in every active-order predicate and to start new table orders as `Open`. I am not adding a helper like `IsActive()` here, even though the predicate repeats five times. Most copies run inside EF queries, where a method call would not translate without an expression helper. The link check also runs against `link.Order.Status`. Keeping the inline form keeps translation predictable, and the edit stays one-for-one.

The predicates have to agree with each other, and that matters most. If the grid load treated Closed as active while the open guard did not, a table could look occupied but still accept a second account, or the reverse. The snapshot path matters too. Its comment warns that tables can appear free in the restored snapshot, so its filter must match the database query exactly. Release only touches empty accounts, and whether a Closed account is skipped there should match the grid. Merged orders stay excluded by `MergedIntoOrderId == null` in every place except the `OrderTableLinks` check, and that does not change.

Some things outside this file still need a look. Any remaining use of `Transferred` or `Orden` elsewhere, such as transfer flows, reports or migrations, has to be found. It is also worth checking whether stored rows hold status values that change meaning under the new enum, and whether `PedidoRow.IsPaid` now counting Closed as paid fits how tables close accounts.

A test should seed one order each as Open, Paid, Cancelled and Closed on separate tables. It should then assert that only the Open one marks its table occupied, both through the direct `TableId` path and through an active `OrderTableLink`. It should also check that opening a free table creates an order whose status is Open, and that opening a table blocked by an Open linked account is refused.